Building a verification report can fail when Dummy1.pdf or Dummy2.pdf does not yet exist in the temp folder. The placeholder files are created but left open, so later steps that write over them hit a sharing conflict. The placeholders should be created and released. Unused Syncfusion namespace imports should be tidied away.

Right now the report setup reads the temp folder from DTMHelper.GetTempFolderPath() and builds the paths to Dummy1.pdf and Dummy2.pdf. If a file is missing it calls File.Create and throws away the result. File.Create returns an open FileStream, and nothing disposes it, so the handle stays open until the garbage collector finalizes it. Any later attempt in the same process to open or overwrite that file for writing can then fail with an IOException about the file being in use. The fix is to close the returned stream straight away with File.Create(...).Close(). That keeps the existence check and the empty-file behaviour as they are. A using block would also work, but for a one-line create this is simpler. When the files already exist, nothing changes.

While I'm here I'll drop the Syncfusion usings that nothing in this file seems to need: Grid, Exporting, Chart, Parsing, Interactive, Syncfusion.Chart and Syncfusion.Drawing. Pdf, Pdf.Graphics and Pdf.Security stay. The other report files get the same tidy-up, removing Syncfusion.Windows.Forms.Chart and Syncfusion.Drawing where they are unused. I still need to do a build to confirm no type relied on those namespaces. A test should start with both dummy files missing, run the setup, and then open each file for exclusive write without an exception.